The treatment plan screens, along with other client forms, read the logged-in user's ID by casting `MainSDIForm.appObject` to the framework `App` class every time, through a file-level `using App = ...` alias. The repeated casts clutter the delete, activate and save paths and hide the real intent, which is simply to get the current user. They also defer any type mismatch to a runtime cast failure. The code should read the user's ID straight from the main form's app object, with the same values stamped on records and passed to signature voiding as today.

Today this file stamps the current user in many places by writing `((App)MainSDIForm.appObject).UserID`. It does this once at the top of the delete handler to fill `iLoggedInUserId`, in every `VoidSignatures` call across the plan, problem, goal, method, intervention and outcome cases, and when setting `_currentPlan.Modified_By` in the activate and save paths. The short name `App` exists only because of the alias to `Tortara.Framework.Common.Forms.App` at the top of the file. The other client forms do the same thing, some with the fully qualified class name and some with an extra `(int)` cast on `UserID`.

The cast is there because `appObject` was probably declared as a type that does not expose `UserID`, `UserName`, `SiteID` or `Preferences`. I am tightening the declared type of `appObject` on the main form so that these members are visible without casting. Once that holds, every `(App)` cast here does nothing useful. It only adds noise, and it keeps a runtime cast where the compiler could check the type instead. The existing assignment `int iLoggedInUserId = ((App)MainSDIForm.appObject).UserID` compiles with no `(int)` cast, so `UserID` is already an `int`. The `(int)` wrappers in the other forms can go for the same reason.

I could keep the alias and change only the declaration, leaving the casts as harmless redundancy. That would defeat the purpose, though. The point is for call sites to read the user straight from the app object, and leaving casts behind invites new code to copy them. A helper property on the form such as `CurrentUserId` is another option, but it would add a second way to reach data the app object already exposes. So I drop every cast and then delete the `using App = Tortara.Framework.Common.Forms.App;` line, since nothing in this file needs it anymore. Before deleting it I still need to confirm that no other reference to `App` in the file depends on the alias. If one does, removing the alias breaks the build.

The behaviour should not change. The same user ID reaches `Modified_By`, `Created_By` and the sixth argument of `VoidSignatures`. The first void call in the plan case keeps its trailing `true`, and the others keep their shorter argument list. If `appObject` were null, the code would throw a null reference exception both before and after the change, so nothing new appears there. The one real difference is when a wrong type is caught: a mismatch becomes a compile error instead of an invalid-cast exception on the UI thread during a delete or save.

The same edit has to be made across the rest of the client: the plan editing form (created/modified stamps and `UserName` for `Full_Name`), the EDI migration and 835 processing code, billable service entry and deletion, and report printing that reads `SiteID` and `Preferences`. The form that clones a billable service also used the short `App` alias, and its `using` line needs the same check. Any alias left without users should be removed so that no stale imports remain. I should search the whole solution for `Common.Forms.App)` and `(App)` to make sure no casts are left.

Tests should pin down that deleting each node type still calls `VoidSignatures` with the logged-in user's ID. Each child item's `Modified_By` should still equal that same ID. Activating and saving a plan should still stamp `_currentPlan.Modified_By` with the current user. A clean build with no leftover alias warnings is the other check that matters.